When the app runs on a platform where '/' separates folders, such as Linux or macOS, local paths are mangled: the storage/local path conversion adds or drops a leading slash and swaps slashes for backslashes as if on Windows. Local file browsing and transfers then fail there. The conversion should leave paths unchanged off Windows and keep the Windows behaviour as it is.

ToStoragePath currently prefixes the local path with "/" and turns backslashes into slashes. ToLocalPath strips the first slash and turns slashes into backslashes. Both assume Windows drive paths like "C:\foo". On a Unix-like system a local path such as "/home/x" is already a valid storage path, so adding a slash and flipping separators in the other direction breaks it. The cleanest fix is to return the path unchanged in both functions whenever System.IO.Path.DirectorySeparatorChar is '/'. I'd rather do that than make the replacements conditional one by one, because the leading-slash handling is Windows-specific too.

The same rule has to hold where the conversion is repeated. The item constructor duplicates ToLocalPath, and the directory listing treats "/" as the list of logical drives and appends "\\". That listing should only show drives on Windows and should append the platform separator without producing "//". Tests should show that the round trip is the identity on '/' platforms and that on Windows the existing mapping still turns "/C:/a" into "C:\a".